Changing the minimum or maximum zoom limit on the map view resets the current zoom level. Setting the minimum scale jumps the view to that minimum. Setting the maximum jumps it to that maximum. The user's zoom should stay where it is and only be clamped if it falls outside the new range.

A second problem shows up when the view is rotated. The clipping rendering area, which decides what gets drawn, ignores the view's own Direction and uses only RefDirection. As a result, the drawn region does not match what is on screen, and features near the edges are culled by mistake.

The setters for the minimum and maximum pixels-per-meter first store the new bound. The minimum is limited below by DefaultMinPixelPerMeter and the maximum above by DefaultMaxPixelPerMeter. Each setter then adjusts the other bound so min ≤ max holds, and marks both transform matrices dirty. That part is fine. The trouble is the next assignment. In both setters, m_PixelPerMeter is computed by passing the incoming value v to Aid.Utility.Calc.TrimValue, clamped to the new range. So tightening or relaxing a limit also forces the current scale onto that limit. The comment next to it admits this, but it is not what a caller changing a bound expects. Anyone who sets limits during setup, or in response to data extents, would see the zoom jump.

My fix is to clamp the existing m_PixelPerMeter into [m_MinPixelPerMeter, m_MaxPixelPerMeter] instead of clamping v. This keeps the scale whenever it is already valid and moves it only as far as the new range requires. Removing the assignment entirely would be wrong, because then the scale could sit outside the range. TrimValue already expresses the clamp, so reusing it with a different input is the smallest change. The dirty flags stay as they are. They are harmless when the scale is unchanged, since the bounds themselves changed.

There are edge cases to check. If the new min is larger than the old max, max gets raised to equal min, and the scale clamps to that single value. If the new max is below the old min, min drops to max and the same thing happens. A v outside the default bounds is already capped before the clamp, so that behaviour does not change. I should also confirm that TrimValue takes the value first and then the low and high bounds; the existing calls suggest it does.

The clipping area is the other bug. The four corners a, b, d and c are relative points. They are rotated by RefDirection alone, converted to radians with the constant 0.017453292519943295, and then offset by RefUtmPoint. The screen transform probably also includes the view's Direction, so the culling polygon is rotated differently from the display whenever Direction is not zero. Rotating by Direction plus RefDirection should align it. I still need to check how Direction feeds into the screen transform, to be sure the sign and the order of composition match.

Tests should cover these cases. Setting the min below the current scale leaves the scale unchanged, and setting it above raises the scale to the min. Setting the max mirrors that. With a nonzero Direction, the RenderingArea corners should match the screen corners transformed back to UTM.